In the fight setup flow, the local that holds the stored skip-fight preference is called `flag` in both branches. The name does not say what it means, which makes this stretch harder to read next to the formation refresh logic. It should be renamed to say what it holds, with no change in behaviour.

Both branches read the same value. In the first, the button shows only when `def.isVisible` or `LevelOpenVerify.IsOpen(def, false)` holds. The `else` branch always shows it. Each reads `PrefsManager.GetFightFuncSkip(_fightParam.SkipSaveType())` into a local named `flag`, then copies it into `_fightParam.isSkipFight` and `_skipFightBtn.selected`. The only problem is the vague name. I'll rename it to `isSkip` so it matches the field it feeds.

I could pull the duplicated three lines into a helper, since the structure invites it. I'm keeping this to a rename so it stays a pure readability change that is trivially reviewable. Each local is scoped to its own block, so renaming both cannot collide with anything. Behaviour should be identical. No new test is needed beyond confirming that the skip button's selected state still reflects the saved preference in both branches. Other files are changing alongside this, and I still need to look at how they relate.